In the example that writes an ASTD-3 trend file, each trend's values are written twice. One copy is a double array given to the trend-creation helper. The other is the typed array passed to SetValues. The double array only serves to fill the parameter's MinValue and MaxValue, but a reader can easily take it for the data that gets stored. The example should state each trend's value range plainly, next to the other trend properties, and generate the values only once. Then someone copying it learns what the file actually requires.

Right now CreateTrend takes a double[] of values alongside the tag, name, data type, band type and unit. It uses that array only for paramTag.MinValue = values.Min() and paramTag.MaxValue = values.Max(). Each call site builds the array with Enumerable.Range(0, ValuesCount).Select(...) and the same formula it later uses for the real data. For V1V2 that real data is the (short)(100 + 3 * i) array passed to data.SetValues, and for T2 it is the 3000 + 10 * i integer array. So every formula appears twice, once as doubles and once in the trend's true data type.

That duplication is the real problem. This is a sample people read and copy. Passing a whole value array into a helper strongly suggests the helper writes those values, when it only derives two numbers from them. The file's data goes in through SetValues in the trend's own type, and the range in the parameter tag is a separate piece of metadata. The example should show those as two separate things.

One option is to keep the array and also use it for SetValues inside the helper. That fails because the trends have different element types: float, Int16 and Int32. Some also need SetStates or extra descriptor setup after creation, so a single double[] can't serve as the typed data. Another option is to compute min and max at the call site from the typed array. That keeps the real data in one place, but it adds ceremony to every call. Passing double min and double max directly is the clearest fit for what MinValue and MaxValue mean. The helper's signature then reads as a list of trend properties.

The literal limits have to match the generated data exactly. The maxima 4.75, 127 and 3090 come from the old formulas at i = 9, which implies ValuesCount is probably ten. V1H2 gets 2.5 and 4.75, V1V2 gets 100 and 127, and T2 gets 3000 and 3090. The cost is that the literals no longer follow ValuesCount automatically. If it changes, all three calls need updating. I accept that for an example, but it's worth keeping in mind. Nothing else in CreateTrend changes. TimeStep, Name and UnitType are set as before, and the warning and alarm levels on V1H2 stay 4.5 and beyond. Any other callers of CreateTrend in this file need the same two arguments. They probably don't exist, but I'll check.

A check should run the example and reopen the file for reading. For each tag it should confirm that MinValue and MaxValue equal the smallest and largest values read back with GetFloatValues or GetInt32Values. That guards against the literals drifting away from the data.